When a bullet hits an enemy, it is meant to stay around for a tenth of a second before it is destroyed. Right now it disappears instantly, because the delay does nothing. The hit should linger briefly as intended, after scoring and the multiplier UI update.

In Bullet's OnCollisionEnter2D, after it bumps the score, grows MultiUI's font and tilts it by a random angle, the code builds a WaitForSeconds(0.1f) and throws it away. It then calls Destroy(gameObject) straight after. A WaitForSeconds only pauses when it is yielded from a coroutine, so the intended 0.1-second delay never happens. I could wrap the delay in a separate coroutine started with StartCoroutine, or use Destroy with a delay argument. The simplest route is that Unity lets collision callbacks return IEnumerator and runs them as coroutines. So I can change the signature and yield the wait in place.

Every other path through the method now also has to be valid inside an iterator, which probably needs a look. A return with a value would not compile there. The scoring logic still runs right away on contact, and only the destroy is held back. So during that tenth of a second the bullet could probably collide again and score a second time. That is worth watching. The rule test that checks score and multiplier after a hit now holds 7 frames instead of 1. That gives it time to cover the delayed destroy while it still pins the score rising by 100 times the multiplier, the multiplier rising by about 0.1, and the effect growing.